The ACQUITY console control has locale problems and swallows errors silently. On machines whose regional settings use a comma as the decimal separator, the flow/composition dialog can misread or rewrite the final flow rate and solvent percentages, so the fourth composition and the stored values come out wrong or throw. Separately, the constructor swallows every exception, so a bad pump configuration can stop the realtime status thread from ever starting, and nothing is logged. I want values to round-trip correctly in any culture, the dialog not to leak, and failures to be visible in the trace log.

Right now the constructor wraps everything in a single try with an empty catch over System.Exception. It reads iRemoteQSM.PumpConfig, parses it as XML when the string is non-empty, and sets the solvent label styles based on the solvent selection valves. Only after that does it create the RealtimeThread and hook its RealTimeThreadEvent and DisplayStatusDataEvent handlers. If anything in the pump-config section throws, such as malformed XML or a missing element, control jumps straight to the empty catch. The realtime thread is then never created, and no trace of the failure remains anywhere.

My fix is to give the pump-config block its own try/catch, log the exception through TraceLog.WriteException, and let construction go on to create the realtime thread. Valve highlighting is cosmetic, while the realtime thread is what makes the control work at all. I also want the outer catch to log instead of discarding the exception. I considered just adding logging to the outer catch, but that would still leave the thread unstarted whenever the config is bad.

The flow dialog code mixes cultures. When it loads, it reads FinalCompositionA through C with Convert.ToSingle using AcquityResources.NumericFormat, then calls ToString() on the results, which formats them in the current culture. It then parses Pct1 through Pct3 again with a plain Convert.ToSingle, also in the current culture, to compute p4, and formats Pct4 with InvariantInfo. When saving, it parses Flow and Pct1 through Pct4 with plain Convert.ToSingle before writing them back into the XML. The result is that Pct4 is invariant while the others are culture-formatted, so under a comma-decimal culture the parsing becomes inconsistent. The dialog presumably also returns invariant strings for Flow, though I still need to check that.

I intend to parse the dialog strings with NumberFormatInfo.InvariantInfo in both the p1–p3 computation and the write-back. That matches how Pct4 is already produced, and the dialog probably hands back invariant text. One thing needs a careful look. On load, the Pct1 through Pct3 values are still produced by ToString() in the current culture, and then I would parse them as invariant. For integral percentages that is harmless. For something like 12.5 under a comma culture it would become "12,5" and then misparse, because the invariant format treats the comma as a group separator. I should check whether AcquityResources.NumericFormat is invariant and whether the dialog normalizes its input. If not, those ToString calls need the invariant provider too. The write-back also still uses a culture ToString for the XML text, which is worth a look against what the instrument expects.

The method creates flowForm and never disposes it, and as a WinForms dialog it holds handles. I plan to dispose it after the block that writes outputXml. The disposal has to come after every read of its properties, on both the OK and cancel paths. I should also confirm that an early return or an exception cannot skip it. If either can, a using block or a finally would be sturdier.

Tests should run under both en-US and a comma-decimal culture such as de-DE. They should check that FinalFlowRate and compositions A through D round-trip with fractional values, and that D equals 100 minus A, B and C. Another test should feed a malformed PumpConfig and confirm that the realtime thread is still created and the exception is logged.